The setup code no longer builds against the updated shared libraries. The call that unlocks the standard protocol before the Kalman filter change, the wheel-speed start-bit conversion, and the DBC export of CAN outputs each fail to compile or resolve to the wrong thing. We need them to compile again and behave as before: same extended-ID decision, same bit mapping, same DBC saving.

Three call sites in this file break because of changes made elsewhere. Port.Unlock_StandardProtocol now takes a boolean argument. I pass false, which probably keeps the old behaviour, but I still need to check what the flag means before I trust that. The inverted result still feeds canExtIdSupported into every UpdateNewCanInformation call. CanDataBase is now ambiguous, probably because a second type with that name is in scope. I fully qualify the call to Melmevo.FileRoutines.Win.CanDataBase.SaveToDbcAsync, which is the type the export is meant to use, rather than reshuffle the using directives for the whole file.

The wheel-speed conversion takes the type of its working variable from wheelSpeed.StartBit. That property is probably no longer an int. The arithmetic goes through a negative value: for start bit 56 it reaches -56 before adding 56 back. An unsigned or narrow type would wrap or fail to compile there. So I cast to int at the start and leave the steps alone. A test should pin the mappings given in the comment: start bit 7 gives 63 and start bit 56 gives 0. It should also check that CreateWheelSpeedInputs still reverses them. The new names added to the bus enum elsewhere may need a look too, but they don't touch these lines.